The distribution path exported for rebar sets is wrong whenever the path line does not start at the origin. This happens for both Rebar and RebarInSystem elements. The exported vector uses the line's end point as if it were the direction and length, so bars get spread along the wrong direction and over the wrong distance. The path should instead be the vector from the line's start to its end, with scaling still applied.

Right now, for both Rebar and RebarInSystem, the code tessellates the distribution path curve and throws if the result does not have exactly two points. It then builds distributionPath from allPoints[1] alone, multiplied per axis by scalefactors. That is an absolute position, not a displacement. It only comes out right when allPoints[0] happens to be at the origin, which is rarely true for rebar in a model. The fix is to subtract allPoints[0] from allPoints[1] component by component before scaling.

Because the scaling is a per-axis multiply, scaling before or after the subtraction gives the same result. The same edit is needed in both branches, since they share the same logic. A test should use a rebar whose path starts away from the origin and check that distributionPath equals (end − start) times scalefactors. It should also check that a path starting at the origin still gives the same result as before.